The gender dictionary dialog (tblGender), opened from the main window, is an empty placeholder form. Users can't view or edit gender entries, and the gender dropdown on the inspection screen never refreshes. It should work like the other dictionary dialogs and refresh that dropdown on close.

Right now GenderSetDialog is a bare Form that carries only the two members MDIParent reads, IsReInit and dtCombox, and has no grid, buttons or data access. The same is true for the office, doctor and specimen-type dialogs. Writing each of them out separately would duplicate the PatientDistrictDialog-style logic several times. So I'm building one shared base, DictionarySetDialog, which owns the grid, add/delete/save, XML import/export, FoundationDataManager persistence and the IsReInit/dtCombox handoff on closing. Gender then becomes a constructor-only subclass that passes its resource prefix "GenderSetDialog", FoundationDataEnum.Gender, the GenderCode/GenderName columns, lengths 10 and 10, and ControlNames.comboGender as the combo it refreshes.

Because IsReInit and dtCombox are still public fields, now inherited, MDIParent should keep compiling unchanged. I still need to check that the resource file has GenderSetDialog.Message.Repeat.Text and IsNull.Text. Tests should add, rename and delete a gender row, then confirm it reaches tblGender and that dtCombox comes back with the name and mnemonic columns.